Clearing failed uploads in the web client's upload manager does nothing today, because the override is only a placeholder. Users need "clear failed tasks" to actually remove uploads that ended in a fatal error, so those entries stop piling up in the task list.

Right now `UploadManager.ClearFatalTasks` is a one-line override that returns null, so nothing runs, and a caller that awaits it would probably fault on the null task instead of finishing cleanly. The cloud drive service has no dedicated call for clearing failed uploads. It does have `CancelUploadTasks`, which takes a list of keys, and `CancelTasks` already uses it. So I will build the cleanup on that: fetch the full list with `GetUploadTasks("")`, keep the tasks whose `Status` contains "FatalError", and cancel them by `FullPathName`.

The substring check on `Status` means any status text containing that word counts as failed. I should confirm the service's status strings fit that pattern. If no task is in a fatal state, an empty list goes to `CancelUploadTasks`, and I want that to be harmless. Because the list is fetched and then cancelled in two steps, a task that changes state in between may be missed until the next clear. A test should show that only fatal uploads disappear and that other uploads are left alone.